The enum members in ACSCommAPI have been renamed in the communication layer. DigitalInputConfiguration's position-select inputs are now called PositionSelect1 to PositionSelect4, and MoveType has new names for the position-wait and find move types. This form still refers to the old member names, so it does not build against the updated API. It should compile again and behave exactly as before. The position-select input should still map to position 1–4, and the milliseconds field should still appear for the same set of move types.

In this form, PSPosFound takes a DigitalInputConfiguration and returns 1, 2, 3 or 4 depending on which position-select input it gets. It compares against MS1 through MS4. Further down, the milliseconds combo box and its label are shown with the text "Active (ms):" when the selected mode setup record's Type is one of a fixed set of MoveType values: PositionWait, VelocityWait, SyncMoveAddToQueuePosWait, Home or Find. The API enums have been renamed, so MS1–MS4, PositionWait and Find no longer resolve.

Other forms are being updated the same way. They now use DigitalInputConfiguration.PositionSelect1–3 where they used ModeSelect1–3, MoveType.NotConfigured where they used Undefined, and STATType.DriveInMotion. This tells me the position-select inputs are now PositionSelect1 through PositionSelect3, which together with PositionSelect4 I use in PSPosFound. For MoveType, PositionWait maps to AbsoluteInPosition and Find maps to MoveTouch. VelocityWait, SyncMoveAddToQueuePosWait and Home keep their names, so those comparisons stay as they are. The mapping is meant to be one-to-one. I am not adding or dropping any move type from the set that shows the milliseconds field.

I am changing only the member names at each use and leaving the logic alone. I could add aliases in the API, or cast to integers so the code no longer depends on names. Either would hide a real semantic change if values ever shifted, and neither matches how the rest of the app is moving to the new names. Keeping the comparisons explicit means the compiler catches any name I miss. PSPosFound's fall-through branch for inputs that are not position-select stays unchanged.

I should search the project for any leftover MS1–MS4, PositionWait or Find references on these enums. I also need to check that the renamed members map to the same underlying values as the old ones, because any persisted settings would depend on that. A test should confirm that PSPosFound returns 1–4 for PositionSelect1–4 and takes the fall-through branch for another input. It should also confirm that selecting a record of type AbsoluteInPosition or MoveTouch shows the milliseconds controls with the "Active (ms):" label, just as PositionWait and Find did before.